Copying export settings does not fully detach the mass synchronization part: the copy and the original keep sharing one mass synchronization object, so changing masses on the copy silently changes the source. A copy should be fully independent, including its mass synchronization flags and mass list.

The copy method already gives the copy new lists for SelectedLevels and SelectedRooms, but it leaves MassSynchronization pointing at the source's object. The existing comment even admits this: assigning a fresh MassElements list on the copy replaces the source's list too, because both refer to the same instance. After that, any edit to the copy's mass settings, whether Synchronize, SynchronizeMassFloors, CreateSelections or the mass list, leaks back into the original. That breaks the point of copying, which is probably to let a user edit settings and cancel without touching the originals.

I fix this by giving the copy a new MassSynchronizationImplementer with the three flags copied and a new list holding the source's masses. The mass elements themselves are still shared by reference. That matches how the other lists are copied. I need to check whether the mass synchronization type has any other members that should be carried over. A test should change the copy's flags and mass list and then check that the source stays the same.